When a time entry is saved, the line item's client and company fields, which the billing settings can turn on, carry no meaningful values. They should hold the billable item's client and its bill-to company, so each line item is attributed to the right client and company.

Right now the save path fills the entry's ActualQuantity, Description and LinkedObject from the form and the selected billable, and then handles the billing code. Nothing sets entry.Client or entry.Company. The server settings can switch on the client and company line item fields, so those fields do get sent, but with nothing drawn from the billable. The existing test only checks that the values under those keys are non-null, which is why this went unnoticed. The billable's GuidId is already in hand. The request manager can give me its client through GetClientFromMatterId and its bill-to company through GetLookupValue with BillableObject.BILL_TO_COMPANY_FIELD. I'll use those rather than reading anything off the form.

Either lookup can come back null, and then I fall back to Guid.Empty rather than throwing. The test needs to tighten too. It should answer the two lookups for a known matter and then assert that the "32:3400" and "32:3401" fields equal that matter's client and company GUIDs.